The fake EDO adapter, used in tests and demos, uses short or misleading local names. One variable called `seller` holds a timestamp, not a party. It sets both the seller title date and the docflow's `CreatedAt`. Elsewhere, many methods name their looked-up docflow plain `d`. This makes the fake harder to read, and mistakes easier, when tests depend on its exact status and answer rules. The same short names appear in the Astral adapter. Each local should say what it holds, and behaviour should not change.

In the fake adapter, the method that seeds an incoming document takes an optional `at`. It falls back to `clock.UtcNow` and stores the result in a local called `seller`. That value goes to `UpdTitleContext` as the title date, and then becomes the `CreatedAt` of the stored `Docflow`. The comment right above it says this timestamp decides whether `GetIncomingDocumentsAsync` returns the document for a given `since`. Anyone reading `CreatedAt = seller` would reasonably think a party object was going in there. The name is wrong, not just short. Calling it `createdAt` matches its second use and its meaning, and the comment already says it also sets the title date.

The rest of the file has one habit: `var d = _docflows.FirstOrDefault(...)` or `Single(...)`, then a run of `d.Status`, `d.Message`, `d.Answer`, `d.Incoming`. That pattern appears in the answer lookup, the status-setting test hook, content retrieval, the status poll, reject and cancel, and `d` also names the new outgoing `Docflow` in the two places that build one. In the status poll especially, the nested conditional on `Incoming`, `Answer` and `Status` is hard to follow with a one-letter name. I'll use `docflow` everywhere. It is the domain word, it sits well next to the `docflowId` parameter, and C# case sensitivity keeps it apart from the `Docflow` type in `new Docflow { ... }`. I thought about `doc` or `flow`. `doc` is too easy to confuse with the `document` parameter and with `DocumentId`, and `flow` loses the link to `docflowId`, so `docflow` wins.

The Astral adapter has the same kind of problem, so I'll fix it in the same pass. In the counterparty lookup, `cp` becomes `counterparty`, to match the JSON key it reads. In `CreateBuyerTitleAsync`, `d` holds `request.Acceptance`, which is an acceptance, not a docflow. Naming it `acceptance` makes `acceptance.Result`, `acceptance.DiscrepancyDocument` and `acceptance.Discrepancies` read plainly.

Edge cases are about scope. Each new name must not clash with another local or lambda parameter in the same method. I still need to check every touched method for an existing `docflow`, `createdAt`, `counterparty` or `acceptance` local. The lambdas use `x`, `i` and `c`, so they are fine. I'll keep each expression exactly as it is: the `++docflow.Polls >= PollsUntilCounterpartyAnswers` comparison, the `Incoming ? Answer is not null || Status == Rejected : Status is Completed or Rejected` answered flag, and the refusal codes and messages. This is a rename only, and no logic, string or ordering changes. Some lines in the status and content methods get longer, but I'll leave the wrapping alone unless the project's formatter says otherwise.

Nothing outside these two files should need to change. All the renamed identifiers are locals, so no public member, signature or caller is affected. The Russian comments and messages stay as they are. I'm not translating or rewording them here.

For tests, the existing suite that uses the fake adapter is the safety net. It should pass unchanged. The behaviours most worth pinning down are the ones the renamed code carries. A seeded incoming document's `CreatedAt` must equal `at` when given and the clock otherwise, and `since` filtering must respect it. Polling an outgoing docflow must move it from Sent to Completed, or to Rejected with its message when `CounterpartyRejects` is set, once the poll count is reached. The answered flag must be correct for incoming and outgoing docflows. Reject must refuse a docflow that already has an answer, and cancel must accept any existing id. On the Astral side, the buyer title body must still carry the result code, the Moscow-offset dates and the discrepancy list.